The users and finance integration tests leave several endpoints unchecked. For an invoiced order, they count the invoice attachments but never check the attachment's name. They never read the agent profile, and they never delete a single attachment by its path. On the users side, nothing covers linking users that have no employee to an employee with the same email, passing the user's type on to that employee as its group, or the user lookup that lists employees and types. These are working features, and a regression in any of them would go unnoticed today. They need tests that pin down what each one returns or changes.

Today the invoice test counts what /api/InvoiceMaster/GetInvoiceAttachmentsByOrder returns for the order with Assert.Single and then drops the element. The test already uploads an attachment that comes back, so the cheapest step is to keep that element and assert its name is "receipt.png". I expect the uploaded file is called that, but I need to confirm it against the upload earlier in the test. The same element has a "path" property, and that is what I need to exercise DeleteAttachmentByPath without building a path by hand.

The agent profile endpoint fits here because the test already has agent.AgentCode and agent.AgentName. I'll call GetAgentProfile/{AgentCode} and compare its "agentName" with the agent's name, the same way the invoice list check compares "clientName".

The delete-by-path step goes after the PDF print and before the soft delete, while the invoice still exists. The path is stored text that may contain slashes or other reserved characters, so I'll put it through Uri.EscapeDataString before it goes in the route. Afterwards I read GetInvoiceAttachments/{invoice.Id} and expect an empty array. Checking by invoice id rather than by order also shows that the order attachment and the invoice attachment are the same record. If the controller binds the path differently, for example as a catch-all segment, the escaping may need adjusting, so I'll look at the route first. I also have to make sure nothing later in the test depends on the attachment still being there.

For the users side I'll write a new test. It creates a TbEmployee directly through program.Read with a unique name. Its Email is the upper-cased name plus the domain, while the user created through ClientAs gets the lower-case form. That makes the test check that matching on email ignores case. This is probably how the feature is meant to behave, but I want the endpoint code to confirm it rather than assume. EmployeeCode is set by hand to the current maximum plus 1000, so it can't collide with seeded rows or with parallel tests that take the next value. The user is created with type "Driver" and no employee.

Then an admin client calls UpdateUserEmployeeCode and I assert the returned count is at least 1, not exactly 1. Other tests may leave unlinked users behind that match other employees, so an exact count would be flaky. The real check is that this user's EmployeeCode now equals the new employee's code. After that, UpdateEmployeeGroup should set the employee's EmployeeGroup to UserType.Driver. Order matters: the group can only be copied once the link exists.

Last, GetUserLookup should list the new employee by "id" in "employees" and include a "types" entry whose "name" is "Driver". That ties the lookup to the data just created instead of only checking that the response is well formed. No production code should need to change, but if the email match turns out not to ignore case, the test fails and shows exactly that.